The command-type enums use inconsistent member names: some are verbose (zoom mode, screen aspect ratio) and some are all caps (the lens "none" value). We want short, consistently cased names everywhere, with no change to which projector commands are sent.

Today the zoom and aspect combo box handlers send a command only when isInit is false. They call pjInputSignalVM.ComboBoxToSendCommand.Execute with ProjectorInputSignalCommandType.ZoomMode and ScreenAspectRatio. The lens page's PreviewMouseUp passes LensCommandType.NONE. I am renaming those members to Zoom, Aspect and None. Every reference has to follow, or the build breaks, so this page and the lens page both change. So probably does any view model that switches on these values. I prefer a straight rename over keeping the old names as duplicate enum values. Duplicates make switch statements and ToString ambiguous and keep the inconsistency around.

The isInit handling, including the noted quirk in the zoom handler, is a separate matter, and I leave it alone here. One risk still needs a look. If anything serializes these enums by name, or maps member names to protocol strings, the rename changes that output. The numeric values must stay the same too. A test should check that selecting zoom or aspect still sends the same projector command as before, and that lens mouse-up still sends the "none" command.